The DALMETEC anoscopy review bar's updateItem web method changes and returns a patient's review bar for whatever patient or referral ID it is given, regardless of who is calling. It should act only when the logged-in user has access to that patient. Other review bars and patient web services need the same behaviour.

Today updateItem is a plain [WebMethod]. It finds the non-voided ReviewBarDALMETECAnoscopy row matching the patient or referral ID, and if one exists it fills and updates the StatusResponse. Nothing ties the request to the user's session. CurrentUser is presumably resolved from session state, so the method has to run with EnableSession = true, or that lookup probably always comes back null.

The review bar is already loaded, so I will fold the check into the existing null test: proceed only when rb exists, CurrentUser is non-null, and Bus.UserHasAccessToPatient(CurrentUser, rb.Patient) passes. I don't need a separate pre-lookup helper like the PrimaryMD service uses, because the patient is already on the row. A denied caller then gets the same empty StatusResponse as a missing record.

Some edge cases still need a look. Referral-keyed bars may carry a null Patient. I also need to confirm what UserHasAccessToPatient does with a null patient. Other web methods in this file, such as a status getter, probably need the same guard.

Tests should pin down three cases. A user with access updates normally. A user without access gets an empty response and leaves the row unchanged. A call with no session does nothing.